When a logger config turns on both self-logging and a Seq server, only self-logging takes effect: the Seq target is quietly dropped and no events reach Seq. Configuring both should enable both, so Serilog's internal diagnostics can be watched while events are still shipped to Seq. Today nothing warns that one of them was ignored.

SeqLogTarget and SelfLogTarget both pass LogTargets.Complex to the base LogTarget constructor. The config builder's comment explains the effect: AddTarget's duplicate check works on the kind, so whichever Complex target arrives first is kept. SelfLog is added first, so Seq loses whenever both are configured. I could special-case the duplicate check to compare runtime types when the kind is Complex, but that hides the shared kind behind a second rule. It is simpler to give each subclass its own kind, LogTargets.Seq and LogTargets.SelfLog. The duplicate check then stays as it is, and it still stops a second Seq or a second self-log target. I need to confirm that the enum has both members.

Other changes follow from this. The Target doc comment should stop describing Complex as the marker for these targets. The builder's comment about SelfLog winning should go. Any code that matches on Complex to find Seq or self-log targets needs a look; the doc says those are found by type, so that is probably fine. A test should enable both targets against a local HTTP listener. It should check that Seq receives event bodies and that self-log output is switched on in the same run.